The method that loads the arm/disarm column layout holds the path to EclipseArmDisarmColumns.xml in a local variable named dtdPath. That name suggests a DTD file, which misleads anyone reading or maintaining the code. The variable's name should describe what it really holds. Behaviour must not change.

The method builds a path from the executable's directory to configuration\EclipseCore\settings\EclipseArmDisarmColumns.xml. It passes that path through TTLanguages.LangFile to get the language-specific variant, then hands the result to xml.Load before reading the area column styles from tlpAreas. No DTD is involved anywhere. The name dtdPath is probably left over from code copied out of a spot that did load a DTD, and it makes a reader think this method touches schema validation.

I'll rename the local to columnsPath, which says it points to the columns settings file. I'll update all three uses: the declaration, the LangFile reassignment, and the xml.Load call. The variable is local to this method, so nothing outside the method can depend on the name and nothing else has to change. The path string, the LangFile lookup and the load order all stay exactly as they are. This is a pure rename, so no new test is needed. Existing behaviour, where the columns file loads and the layout is applied, should simply keep working.